When listing the open receivables of people grouped under a paying person, entries with no Parcela value never show up, even when they are open. Open entries with an empty Parcela should be listed, while "Compra do Sistema" entries stay excluded.

The query joins ContasReceber to Pessoas and keeps rows whose PessoaID belongs to the group paid by @PessoaID. It skips rows that already belong to the payer itself and filters with cr.Parcela <> 'Compra do Sistema' AND cr.Status = 0. In SQL, comparing NULL with <> gives UNKNOWN rather than true. So every open receivable whose Parcela is NULL is dropped silently. The only goal of the filter is to leave out system-purchase entries, not to require a Parcela.

I'll make the NULL case explicit: keep the row when Parcela IS NULL or when it differs from 'Compra do Sistema', and wrap that in parentheses so it doesn't bind wrongly with the Status check. I could use ISNULL(cr.Parcela, '') instead, but it hides the intent and can't use an index on Parcela as cleanly. Empty strings already pass the <> test. Other queries in this class probably use the same Parcela filter and are worth checking. A test should cover three open grouped receivables, one with Parcela NULL, one with 'Compra do Sistema' and one with another value. Only the NULL one and the other-value one should come back, and closed ones should still be excluded.